The local variable holding the vertical offset of the image inside its picture box is spelled "heigth_offset" in the code that clamps the selection point to the image area. Next to the correctly spelled "width_offset", the misspelling is distracting. It also makes the variable hard to find when someone searches for "height". Please fix the spelling so the code reads consistently. The clamping behaviour must stay exactly as it is, with no functional change.

In this block the code reads my_box.Image.Size. It computes width_offset and heigth_offset as half the difference between the box size and the image size. When an image is larger than the box, it resets either offset to zero and sets that image dimension to the box dimension. It then clamps img_base_pt to the image area in two branches. One compares against img_sz.Height plus the vertical offset. The other subtracts scrollBarWidth from that upper bound. In both, the lower bound for Y is the vertical offset. The only problem is the misspelled name "heigth_offset", which sits right beside the correctly spelled width_offset.

The fix is a plain rename to height_offset at every place it appears: the declaration, the negative-offset guard, and the Y clamps in both branches. Since it is a local variable, I see no reason to use a broader refactoring approach or to rework the clamping logic. Leaving the arithmetic, the comparison operators and the scrollBarWidth adjustment untouched keeps the behaviour identical. I also want to avoid the whitespace and indentation of the surrounding lines, even though they are mixed, so the rename stays easy to review.

Nothing outside this block should depend on a local name. Still, I will search the file and the project for any other "heigth" spelling, in case the same typo appears in nearby methods or in comments, and decide separately whether to fix those. The code must compile, and the rename must be complete, because a missed occurrence would not build. A test or manual check should confirm that dragging a selection still clamps Y to between the vertical offset and the image bottom. That check should cover both a centred small image and an oversized image whose offset becomes zero.